In CrackedFloorSource's findTile, the local names (balance, bGame, bSource, bRend) say nothing about what they hold. Readers have to trace the code to see they are tile objects and their components. Give them descriptive names so the method reads plainly, with behavior left exactly as it is.

findTile gathers every object tagged "Tile". For each one it gets the TileSource and compares its row and col with this object's own. On the first match it sets that tile's SpriteRenderer sprite to spritesList[0] and its tileType to Board.TYPE_FLOOR_HOLE, then breaks. The names balance and bGame are unclear and look copied from elsewhere. They hide that the loop walks over tiles.

I'll rename the locals to tiles, tileObj, tileSource and tileRend. This matches the names used in the related cleanups elsewhere, such as tileObj in HeroSource. I'm keeping the loop as it is rather than restructuring or caching the tile lookup. The goal is readability only, and the tag, comparison, sprite index, tile type and break must stay identical. Since these are method-local names, no other code depends on them. A test should still confirm that the matching tile turns into a floor hole with the first sprite and that non-matching tiles are untouched.